The social tests cover friends, search and the tutorial entry, but several flows a player depends on have no test at all. These are moving data to a new device, either with a transfer code or by signing in with a Ralbenor ID, the daily video reward and its limit, the server-driven error dialogs (maintenance, account ban, date change), and the debug screens in a debug build. A regression in any of them would go unnoticed. We want end-to-end tests for each flow, run against the fake server like the existing ones, so that breakage shows up before release.

The test class starts the game through a Start helper. It creates a fresh temp device directory, launches a Player against the fake server, sets the language preference, and gives me a new Uuid whenever me is not null before it calls player.Start. Every device it creates therefore already belongs to me. A data-transfer test needs the opposite: a second, empty device that boots into UserRegist with nobody registered. I can't null out me to get that, because after the transfer I have to assert that the device's Uuid.Get() equals me.Uuid. So I'll give Start a second parameter, mine, defaulting to true, and use it in place of the null check. Existing callers keep their behaviour, and the transfer test passes mine: false.

The transfer test first gets a code from the options dialog through migraButton and OutputButton, reading LabelCode. It then restarts on an empty device and waits until the scene is UserRegist. It tries a bogus code, "00000000", then the real one, both through OnClickRalbenorLoginButton and the input dialog. After the bogus code the error label should contain "そのひきつぎコードは存在しないか". Closing that dialog and confirming should land in Menu with me's Uuid on the device. The second half covers the Ralbenor path. Bob is registered with RalbenorID "R-1", the fake server maps the current Uuid's sign-in to "R-1", and the UpdateRalbenorId message that the Ralbenor pages send back is delivered to GameData. Afterwards me should have no Uuid, Bob's Uuid should be the device's, and the character view should show "Bob". The dialog paths are long and contain spaces, so they go in quotes for the Run command parser.

For the video reward I set video_ad_limit to 1. One watch should put exactly one present, item 3001 with count 100, into me's present box and show "プレゼントをゲットしたゾ！". A second attempt should say there are no more videos today. That pins both the reward and the limit.

For server state I trigger a request from the options dialog with OnClickPushCheck. Under maintenance the message "Back at noon" should appear, and Retry after clearing it should return to Menu. With me banned, the AccountBanned dialog should appear. Once the ban is lifted and the request is retried, push_ok should end up as 1. When the server's Today moves forward a day, "日付が変わりました" should show, and closing it should return to Menu with me's LoginDay equal to the new day. The debug test starts a debug build, opens page two, enters rank 7, and expects level 7 and Menu. I'll print that Run's output to TestContext.Progress so that a failure there is readable.

In the friend search test, the comment about the misae tension putting the search field on the friend list's last row fits the list path better. The separate empty search with its close step doesn't add anything that the real "99999999" search doesn't already exercise, so I'll drop it and keep the comment on the path line.

The fake server state probably needs Maintenance, per-player Banned, Today, RalbenorSignIns, Presents, LoginDay and the video limit data if they aren't already there. That still needs a look alongside these tests.